The catalog listing endpoint decodes its paging cursor by passing the snapshot time, last catalog id and state hash as `ref` arguments. The cursor decoder now returns these values as outputs, so the call needs to match it. Paging and the "invalid_cursor" 400 response should keep working as before.

Right now the controller declares `snapshotUtc`, `afterCatalogId` and `expectedStateHash`, setting the hash to null. It then hands all three to `IntegrationCatalogCursor.TryDecode` by `ref`, along with the cursor, `normalizedQuery` and `principal.ClientId`. If decoding fails it returns `IntegrationError` with `BadRequest` and "invalid_cursor". The comment says TryDecode treats a null cursor as a first page and leaves the values at their defaults. That matches an out-parameter contract better than `ref`, which implies the callee reads what the caller passes in. I'm probably changing the decoder signature to `out` elsewhere, so the call has to use `out` to compile.

The simplest fix is to switch the three arguments to `out` and keep the local declarations. I'd rather not have the decoder keep `ref` and read caller values, because that hides the defaults. With `out`, the decoder must assign every value on every path, including the null-cursor path and the failure path. I still need to check that. Tests should pin down four cases: a null cursor gives a first page with no snapshot, an empty id and no hash; a valid cursor round-trips all three values; a cursor made for a different query or client yields "invalid_cursor"; and a malformed cursor yields 400.